Beginning an edit in the strings grid, or in the achievement strings grid, crashes under Mono. Other columns get shrunk below their minimum width. The Name column has a minimum of 200. Editing should work on Mono the way it already does on .NET.

Strings_CellBeginEdit loops over the columns. It sets the column being edited to 300 and every other column to SMALL_WIDTH, which is 100. AchievementStrings_CellBeginEdit does the same with sizeNo and sizeYes. The Name column probably has a MinimumWidth of 200, per the doc comment I'm writing. On .NET, setting Width below MinimumWidth quietly raises it, so nobody noticed. Mono throws instead. I could drop Name from the loop by name, but any other column with a minimum would still break. Clamping each column to Math.Max(small width, c.MinimumWidth) covers all of them and keeps the .NET result the same. Both handlers need the clamp, and the doc comments should say what now happens.

The existing tests set cell Value directly, so CellBeginEdit never fires. The tests should show the editor and go through BeginEdit, the editing control's Text and EndEdit. Then an edit hits this path, and saving still has to pick up the typed translation.